The label-area dialog offers only a few modes (Simple, Detailed, DetailedActual, CoveredByAreas) and a few actions (Select, Cancel, Migrate, Back). The area-labelling workflows users need, such as manual points, mother lots, roads and alleys, and picking corners or polylines, have no way to be represented. The dialog should support them.

Right now LabelAreaMode has four values and LabelAreaDialogAction has four. Code that drives the dialog cannot name the other labelling variants (Area, Converted, Manual, ManualPoint, MotherLots, ReferenceHectares, RegularParcels, ResultantLots, RoadsAlleys, XdArea, XdStories), nor the steps inside the dialog such as aligning with a selected boundary line, applying, corners, manage, picking corners, polyline and selecting polylines. Sibling enums for partition, distance-only labels, traverse conversion and plot-scale picking are being widened the same way, so I am filling out this one in the same way rather than adding string flags or a second enum.

I append the new members after the existing ones and assign no explicit values. That keeps the implicit integer values of Simple through CoveredByAreas and Select through Back unchanged, which matters if any of them are persisted or compared numerically. Switches over these enums probably need a look for default branches. A test should check that the existing members keep their ordinal values and that every new member round-trips by name.